The master forms (vendor group, user master, stock group, stock category) can fail in their grid handlers when the grid has rows but none is selected. They should simply do nothing then. The shared tests should also simulate a row click the way a user actually makes one.

Each form's SelectionChanged and CellClick handlers guard on DGV.Rows.Count but then read DGV.SelectedRows(0). A grid can hold rows while nothing is selected, and then that read throws. So in the forms I am making the guard check SelectedRows.Count instead. The test helper SelectRow sets Rows(Index).Selected = True and then invokes OnCellClick. That is not what a click does. It does not move the current cell, and it may leave another row selected, so SelectedRows(0) might not be the row the test meant.

I am changing the helper to set Grid.CurrentCell on the target row instead. In a full-row-select grid, that probably selects that row alone. The cell has to be in a visible column, because setting CurrentCell to a hidden cell throws, and the ID column is hidden. So I pick the first visible column. The event args still pass column 0, which the handlers do not use. Tests should confirm that clicking row N loads row N's ID.